There is currently no easy way to ask how many projected units correspond to one metre on the ground at a given point of a map. The answer is needed both along the map's X axis, which may be rotated by the map's orientation, and across it. Map features that draw or measure true distances, such as scale bars, grids and generated tracks, need this figure to be correct for any datum and projection. They also need a clear "not available" answer when the point cannot be projected.

GeoCoordRad can already project itself with ProjectionForward(datum, projection). CartMeters can go back with ProjectionInverse, and OrthodromicDistance gives the ground distance between two geographic points on a datum. None of these says what the local scale is, and working it out analytically would need a separate formula for every projection type the application supports. I would rather measure it numerically with the tools already there. I project the point and step a fixed 10 projection units along the X axis turned counter-clockwise by the orientation, that is (cos, sin). I also step across it, that is (−sin, cos). I invert both stepped points and divide the step by the orthodromic distance back to the original point. That gives a pair of values, projected length per ground metre along and across, returned in a small result class so callers can handle non-conformal projections where the two differ.

On edge cases: if the forward projection or either inverse projection gives Nothing, I return Nothing rather than a bogus ratio. The stepped points are built with zero height, so the result is referred to the datum surface. A fixed 10-unit step suits metric projections; whether it behaves for projections in other units still needs a look. A test should check that on a transverse Mercator central meridian both values come out close to the scale factor. For a conformal projection the two values should agree and should not change with orientation. An unprojectable point should give Nothing.